The list-view and checkbox code in DBRecordListWindowCommon and the windows and dialogs around it is full of explicit casts on properties like CheckBoxes, Checked, Selected, ItemIndex, ColumnCount and GetText. These properties now return proper bool, int and string values, so the casts are noise. They should go, leaving cleaner, type-checked code that behaves the same.

In DBRecordListWindowCommon, the method that gathers checked records casts oView.CheckBoxes and oLVI.Checked to bool before testing them. The same holds in the branch that handles a view without checkboxes. That made sense while those members came back as usual values. Now that ListView and ListViewItem expose them as real bool, the casts do nothing at runtime and hide the real types from the compiler. I am dropping them and testing the properties directly. This keeps the logic the same: an empty array still comes back when there are no checkboxes or no columns, and only checked items with a DBRecord in the checkbox value column are collected.

The same cleanup applies to every caller of these members: ListSelectorDialog, OrderChoose*, Agreement*, Tender* windows, GUIElementLogical, ExcelListWriter, and others. It also covers int casts on ItemIndex and ColumnCount and string casts on GetText. I am leaving the comparisons against __Usual, such as oO.Include != oLVI.Checked, as they are. A build that compiles cleanly, plus a check that toggling rows still updates Include and notifies the owner, should pin this down.